When a file is scrambled, rows after the first do not reliably reuse the generator each column got on the first row. Every later row should scramble each column with that column's first-row generator, so output stays consistent down the file.

Today the row loop calls m.Value(i, csc.Pattern, ref lasterr) for each scrambled cell and appends the result. Its comment claims each column index has its own generator slot in m. After each row the loop appends "\r\n" and flushes the buffer once it reaches 49152 characters. Nothing ever tells m that a row has ended. So m probably cannot separate the first row, where its generators are set up, from later rows that should reuse them. That is the likely cause of the mismatch.

I will call m.EndOfRow() right after the row terminator is appended, once per row. That method still has to be added to m's class, or checked there. It should mark the end of the first row, and after that m keeps the first row's generators. Rebuilding m for each row is the wrong fix, because it throws away exactly the state I want to keep. lasterr keeps collecting errors over the whole run, and each scrambled cell still adds its report row. A row with no scrambled cells still calls EndOfRow. A test should scramble a file of several rows and check that every row after the first uses each column's first-row generator, and that the report and error output do not change.